In the detection path that reads a sound processor's details, the service fetched from `GetOblalinSoundProcessorService()` and the characteristics discovered from it are stored in variables named "outpatient". The name does not describe the data. Anyone reading or debugging the retry loop, or the hand-off to `GetDetectInformationFromDeviceInformationCharacteristics`, has to work out what those characteristics actually are. The variables should be named after the Oblalin sound processor service. Behaviour should stay exactly as it is.

Right now this method gets the Oblalin sound processor service into `outpatientService`. It asks `PeripheralService.GetDiscoveredCharacteristicsAndWaitForDiscoveredCharacteristicsEvent` for that service's characteristics and stores them in `outpatientCharacteristics`. While they come back null, it retries as long as `i++` stays below `NUMBER_OF_RETRIES_WHEN_DISCOVERING_SERVICES_AND_CHARACTERISTICS` and the state is still Connected. Before each retry it waits on `manualResetEventSlim` for `SLEEP_TIME_BETWEEN_READING_DETECT_INFO_IN_MS*(i + 1)`. If the array is still null after that, it disconnects and returns null. Otherwise the array goes to `GetDetectInformationFromDeviceInformationCharacteristics` as its second argument. "Outpatient" matches neither the getter nor that helper, which works with a collection called `oblalinSoundProcessorCharacteristics`.

I am renaming the pair to `oblalinSoundProcessorService` and `oblalinSoundProcessorCharacteristics`, taken straight from the getter's name. That way the caller and the helper use the same vocabulary. I considered shorter names, but this is the name the rest of the code already uses for the same thing, so a reader can follow the value from one place to the next. It is a pure rename: the retry bound, the wait formula, the Connected check, the null-then-Disconnect path and the argument order all stay as they are. There are several uses of these names, in the initial call, the loop condition, the loop body, the null check and the final call. Missing one would either fail to compile or leave a stale name behind.

The same pass covers other misleading local names elsewhere. None of those renames changes any behaviour either. No new test is needed. Existing detection tests should pass unchanged, and it is still worth checking that the characteristics array reaches the helper in the same position.